Buying furniture from a location's add-furniture bubble does not work reliably. The picker should list the furniture of that category from static data, with a price on each item. Choosing an item and placing it should charge the server-set price, and the player's on-screen balance should match the server's. Nothing checks this flow today.

In FurniturePicker and InstrumentPicker, the item's definition is looked up in StaticDataManager.Instance.FurnitureItemDict with the key (int)itemOption.ItemId. InstrumentPicker also writes (int)instrumentItem.ItemId into the equip callback's first parameter. The definition gives the price and decides which button shows. If that cast does not yield the dictionary's key, the lookup probably misses, the definition stays null, and the buy path has no price to show. I will convert through uint first, (int)(uint)ItemId, in all three places so the picker code converts ids the same way. I still need to confirm that this conversion matches how the dictionary keys and the server ids are stored. I am keeping the dictionary as it is rather than re-keying it, because other code probably depends on its int keys.

The test should follow the real path end to end. It taps the couch's AddFurnitureTaskBubble, runs until idle, and checks that the picker lists "Blue Couch". It then taps btnOptions0 and btnChooseItem. Finally it asserts that the server balance and WELBEREXGameManager's Player.CurSoftCurrency both drop by exactly 80, so the client balance comes from the server's reply and is not worked out locally.